The TimeSpan editing control in UltraWinSchedule is cluttered with throwaway locals that only copy a value once before using it: the minutes in the Value setter, the track bar value, and the text box contents. That makes a small control harder to read. Tidy it without changing behaviour. The same cleanup is wanted in the related editor, converter and selection code.

In the Value setter I convert value.TotalMinutes to int, store it in newValue, and assign that to trackBar1.Value. trackBar1_ValueChanged copies tb.Value into val before formatting it with TimeSpanToString. txtValue_Leave copies tb.Text into timeSpanString before calling TimeSpan.Parse inside the try. Each local is read once and adds nothing, so I inline the expressions. Every read but tb.Text, which moves inside the try, happens where the copy happened, so order stays the same. The parse stays inside the try, so bad text still falls into the existing catch. The sender casts are untouched, but a null tb in txtValue_Leave now fails inside the try and falls into the catch instead of throwing before it. I am not adding bounds checks on the track bar value, since that would change behaviour.

The same pattern appears in the UI type editor's return of ctl.Value, in the converter's CanConvertTo flag, and in the selected-days loop that shadows startDate and endDate. I simplify those too. Existing tests should pass unchanged. Worth pinning down: setting Value updates both the track bar and the text, typing a valid time and leaving the box moves the track bar, and invalid text still goes to the catch path.